The comments on CredentialsService still say the encrypted Yandex login is stored under %LocalAppData%\Packages\...\LocalState, or under %LocalAppData%\CalendarWidget when there is no package identity. The file is now expected next to the EXE. Anyone reading the code gets the wrong place to look, so the comments should match the actual location.

The class summary and the summary on Save both describe a LocalAppData location: the packaged LocalState folder, with %LocalAppData%\CalendarWidget as the fallback in the class summary only. Save also tells callers to run it when the widget starts. I am pointing the documentation at AppPaths.CredentialsPath, a file beside the EXE. I am dropping the startup instruction because it is a call-site convention, not part of what Save does. The summary line about falling back to the old two-line plaintext file in the exe directory is still accurate, so it stays. While in Save, I am inlining the one-use pathToWrite local into the File.WriteAllBytes call. Behaviour does not change: it still writes the DPAPI-protected bytes to AppPaths.PreferredPath(CredentialsFileName), and the empty catch still swallows failures.

The existing inline comment warns that Save writes through PreferredPath while Load and HasStoredCredentials read CredentialsPath. The new wording is only true if both resolve to the same file beside the EXE. I still need to check AppPaths to confirm that. A test should save credentials, then check that HasStoredCredentials reports them and Load returns the same email and password.